A private field in this compiler DOM class is misspelled as mHastaticVars, and a sibling class has mQualifiedExpndedPicture. The wanted outcome is correctly spelled field names, so the code is easier to search and read. Behaviour must not change.

The class keeps a private bool, mHastaticVars, that starts false. It is set to true while walking the children when a child Variable is static or a child Function reports HasStaticVars. Later, if it is true, the emitter calls EmitSharedConstructor. The only problem is the name: the missing "S" makes it read wrong and hides it from anyone grepping for "StaticVars". That matters more here because the public property on Function is already spelled HasStaticVars. I'm renaming the field to mHasStaticVars at its declaration, at both assignments and at the check before EmitSharedConstructor. I'm leaving the logic alone.

The field is private, so nothing outside the class can reference it. Because the fix is a rename, a plain rename is enough and no accessor or alias is needed. In the same pass I'm fixing mQualifiedExpndedPicture in the picture-handling class. It is used in path resolution, resource enumeration and GenerateResource, and every one of those uses has to change together. No new test is really needed. A build that compiles cleanly, plus the existing output for a class with static variables still producing the shared constructor, should confirm nothing shifted.